The constructor of BuffSettingsWindow builds the "監控與提醒" options area in a panel held by a one-letter local, `p`. The catalog loop uses another one-letter variable, `b`, for each buff entry. The constructor is long and dense, so a reader has to trace back to learn what `p` and `b` are. That makes later layout or catalog edits slower and easier to get wrong. I want these locals to have descriptive names so the constructor reads clearly. The window's behaviour, layout and text must stay exactly the same.

The constructor creates a DesignFlowPanel and keeps it in `p`. It adds the description label to it, places the HP, MP and buff checkboxes, the HP direction combo, the two limit boxes and their "%" letterings, the rules text, and the sound, occlusion-speech and text-evidence checkboxes. Much further down, after the action buttons and the catalog loop, `p` is wrapped by SettingsTheme.Scroll to become `statusOptions`. By that point a reader has usually lost track of what `p` is. The foreach over `catalog` calls each element `b`, and `b` is read for Name, Id, EstimateFromIcon, Duration and IsItem. Inside a window about buffs, `b` also sits awkwardly next to the `buff` checkbox field.

There is no bug here, only readability. I'll rename `p` to `optionsPanel`, since it is the panel holding the monitoring options and it ends up tagged "MonitorOptions" once scrolled. I'll rename `b` to `entry`, which fits a catalog item that may be a skill or an item; `skill` or `buff` would mislead. I considered bigger refactors the code seems to invite, such as splitting the options layout into its own method or building the placements from data. I'm rejecting those for now. They would touch behaviour-adjacent code, and they make a rename that should be purely mechanical harder to review.

Before settling on the names I need to check for collisions in the constructor's scope. The existing names I know of include `hp`, `mp`, `buff`, `sound`, `occlusionSpeech`, `textEvidence`, `hpLimit`, `mpLimit`, `hpDirection`, `actions`, `apply`, `items`, `skills`, `choices`, `choice`, `letter`, `selectedIds`, `status`, `statusOptions` and `itemGroups`. I still need to look at the part of the constructor I haven't read closely, including the apply click handler, to confirm nothing there is already called `optionsPanel` or `entry`. C# would reject the shadowing anyway, so the compiler would catch it. Inside the loop, `choice` and `letter` are declared per iteration, and `letter` comes from the `out` in SkillLettering.TryGetValue. Neither interacts with the rename.

Every use has to move in step. That covers each Place(...) call and each Children.Add for the letterings, the label-desc and label-rules Adaptive texts, the three Place calls for the checkboxes after the rules text, and the Scroll call that produces `statusOptions`. In the loop, it covers the CheckBox initializer, the tooltip's duration interpolation, the lettering lookup and the skills-versus-items routing. Coordinates, strings, margins, null-default handling (`!= false`, `?? 40`, `?? 95`) and the trimming of the last item's margin all stay as they are. The tooltip string interpolation needs care: `{entry.Duration / 60}` must still be integer division over the same field.

Nothing outside this method should need changes, since both names are locals. If any apply-handler lambda or other code I haven't reviewed in detail refers to `p` or `b`, it would be a compile error rather than a silent change, which makes the edit self-checking.

A test for this is mostly a regression guard. Construct the window with a profile, and with a null MonitoredSpellIds, and assert three things. First, the scroll viewer tagged "MonitorOptions" contains the same children in the same order. Second, catalog entries flagged as items land in the items panel and the rest land in skills. Third, the checked states match BuffCatalog.Defaults or the stored ids, and only entries with EstimateFromIcon get the duration tooltip. A build plus existing UI tests should then show identical behaviour.